The class that wraps a Revit document and drives its Start, BeginTransaction, Commit and Rollback calls has an unclear name, IxneZo, which tells a reader nothing about its role. It is used in fields, constructors and properties across many forms and managers. Rename it throughout to a name that plainly says it holds transactions, with no change in behaviour, so the transaction handling reads clearly wherever it appears.

Right now every form and manager that writes to a Revit document holds an IxneZo built from that document. They call Start, BeginTransaction, Commit and Rollback on it. In this dialog the constructor creates one for m_CurDocument, and the family-types reader creates its own for Doc. That reader relies on a rollback, per its comment, so the source family never changes. The name says nothing of that role, while the fields and properties holding it are already called m_TransactionContainer and TransactionContainer. So the obvious fix is to give the type the same name, TransactionContainer.

This is a pure rename. I don't touch construction, arguments or call order. One thing to watch: several classes expose a public property called TransactionContainer, and after the rename its type has the same name. C# permits a member whose name matches its type, but I need to check that each use inside those classes still resolves to the type where a type is meant. Every declaration, constructor parameter such as the PlantDWGViewer and ChangeFamilyTypeForm ones, and default(...) expression must change together, including files I haven't opened yet. The test is that the solution builds, with no reference to the old name left anywhere.